The login and registration code, and other places such as the folder-sync handlers, call three helpers on Tabbles_decl by the names Localize, Dispatch and Background. Those names probably do not match what Tabbles_decl actually exposes, so these call sites fail to resolve. Every call site should point at the helpers that exist today without changing behaviour. Error messages such as "there is already a user with that email" or "email not specified" must still show localized, and the thread switches around the user-creation database call and the window updates must still happen in the same order.

Right now the user-creation flow in mainSplit2 does three kinds of work through Tabbles_decl. It localizes Resource1 strings with Localize before passing them to MessageBoxUtils.showWithOwner, for err values 1 and 2 and for an empty nameEmail. It moves off the UI thread with Background before ExecCreateUserProc runs. It returns to the window's thread with Dispatch before LoginResultHandler4 touches wndLog. Each result is bound through AsyncPrimitives.MakeAsync with a small continuation class. The problem is only the names. As far as I can tell, the declarations module exposes these helpers as sd, disp and bg, so the long names used here probably do not resolve.

I want to rename the call sites, not add Localize, Dispatch and Background back as wrappers in Tabbles_decl. Wrappers would leave two names for each helper, and other files in the project use the same three calls, so they need the same edit. I also have to update the doc comment in SyncHandlers that names Tabbles_decl.Background(). The inline comments here that talk about "Background" and "Dispatch" as steps describe the flow, not a member name, so I can leave them alone. The remaining files that change should get the same mechanical rename, and I still need to search the whole project for any leftover uses.

The risk is in the semantics, not the syntax. I need to confirm that sd does the same resource-string lookup Localize did, and that disp and bg switch to the dispatcher thread and a background thread in the same way. If disp did not return to the UI thread, setting wndLog.IsEnabled and calling showWithOwner from the result handler would fail. If bg did not leave the UI thread, the login window would freeze during the database call. The early-return branches use DefaultAsyncBuilder.Zero(), and they should behave exactly as before. In the empty-email branch the message box still appears before IsEnabled is reset.

A test should run registration with an empty email, and then with a create-user result of 1 and of 2. In each case it should check that the expected localized message and the localized "error" caption appear, and that wndLog is enabled again afterwards. It should also check that the create-user procedure runs off the dispatcher thread, and that the result handler runs on it.